The filesystem treeview can lock up when files or folders are renamed, deleted or created while the tree is displayed. The watcher handlers take the children lock and then synchronously wait on the UI dispatcher. If the UI thread is waiting on that same lock at that moment, neither side can continue and the application freezes. The handlers also assume the children collection always exists and fail if it has not been populated yet. Filesystem events should update the tree reliably, without freezing the UI and without throwing when a node has no children list.

Right now the rename, delete and create handlers on this tree node all call Application.Current.Dispatcher.Invoke while holding _childrenLock. Invoke is synchronous, so the watcher thread keeps the lock until the UI thread runs the delegate. Any UI-thread code that takes _childrenLock before that delegate gets to run will deadlock. Probably something does, such as expansion or enumeration of children, but I still need to check where else the lock is taken. The loops also read _children.Count with no null check. So an event on a node whose children were never loaded throws, or whose children were dropped, if anything clears them.

The fix is never to hold the lock across a dispatcher call. For rename and delete I find the matching child under the lock and keep a reference to it, not its index. Then I release the lock and dispatch. The current code captures the loop variable i in the delegate and leans on the comment that Invoke blocks so i is still valid. That is fragile, and once the lock is released it is simply wrong, because another handler could insert or remove a child in between. Updating renamedChild by reference avoids the problem entirely. For delete I use _children.Remove(item) instead of RemoveAt(index), for the same reason. That removal runs inside the dispatched delegate and takes the lock there, because it mutates the collection. Taking the lock on the UI thread is fine, since no thread holds it while blocked on the dispatcher anymore.

For the create handler I move the lock inside the dispatched delegate, around the Add, and add a null check on _children. That keeps the mutation serialized with the lookup loops in the other handlers. I considered BeginInvoke as an alternative, but it changes ordering guarantees for callers that might expect the tree to be updated when the handler returns. Keeping Invoke without the lock is the smaller behavioural change.

Edge cases include the following. Between the lookup and the dispatched delete, the child may already be gone; Remove on a missing item just returns false, which is acceptable. A rename may race with a delete of the same child, and then the rename updates a detached item harmlessly. _children may be null, and the loop conditions and delegates now guard against that. The rename delegate touches renamedChild's properties without the lock. That matches the current behaviour for property updates, and it only runs on the UI thread.

A test should raise rename, delete and create events from a background thread while the UI thread repeatedly acquires _childrenLock. It should assert there is no hang within a timeout. It should also check that the correct child is renamed or removed even when the list changes in between, and that events on a node with null _children do nothing and do not throw.